The device service (104) code cannot build against the shared device enums in Kies.Interface.Device. It refers to result and status members under its own names, such as NoError, DEVICE_DISCONNECTED, NotEnoughSpace, Cancel_Current, ERROR, End, Stop and ROLLBACK, and those names do not exist there. The enums should accept these names so the service compiles and keeps its meaning. Values that other callers already use must not change.

The result-code enum in this file already carries alias groups for other services. JOB_ERROR maps to Fail, FileNotFound to PathNotFound and DRM_NOT_SUPPORT to NotSupportDRMFile. The job-status enum maps COMPLETED to Done, CANCELED to Canceled and FAILED to AbnormalTerminated. The 104 service code probably uses its own vocabulary for the same outcomes. I will follow the existing pattern and add aliases rather than rewrite every call site. Where the meaning clearly matches an existing member, the alias points at it: NotExist to PathNotFound, DeviceError to Unexpected, WRITE_PROTECTION_ENABLED to Protected, End to Done, Stop to Interrupted.

Some names have no counterpart, such as Cancel_Current, DisableOperation and NO_RESPONSE_FROM_DEVICE. These get fresh values starting at 0x7100, which is the same base the other enums use for their 104-only members. Before settling on that, I still need to check that 0x7100 through 0x7106 are not already used by another member of this enum. ROLLBACK gets the literal 7, and I need to confirm that no existing job-status member already has that value, or two statuses would compare equal. A test should confirm that each alias equals its target and that the new values are distinct from every existing member.